SyntheGroup no longer builds. The action-list helper it calls has been folded into a single differently named utility class, and its bare `GameMode` reference is probably ambiguous now. The synthe interaction and action-list tracking should compile and behave exactly as before.

SyntheGroup does two things that break here. In OnEnterState_INTERACTION it reads `GameMode.gameState`, casts it to SyntheState and adds the blur component. When an action list ends, it calls `ActionsListUtility.Match` to decide whether `m_currentActionsList` is the one that finished. The static helpers `IsNullOrEmpty`, `Contains`, `Match` and `GetInstanceID` now live on `ActionListUtility`, and other callers such as QuestEntry, ActionsQuotas and ProfilDatas are moving to that name. There is also a `Galnovo.GameMode` alongside the SOLMEREN one, so the short name is probably unresolvable or wrong in this file.

SyntheState derives from `SOLMEREN.GameState`, as does the `SOLMEREN.GameMode.Get` call in its sibling, so I qualify the reference as `SOLMEREN.GameMode`. I prefer that to a file-wide using alias, which could silently rebind other references. `Match` returns false when the asset or the list is null, so a null `m_currentActionsList` still never matches. A test should check three things. Ending the current list clears `m_currentActionsList`, ending an unrelated list leaves it set, and entering INTERACTION still adds the blur component.